The in-app web page view offers no way to leave the app and see the same page in the phone's own browser. Users want an action-bar option that opens the current page's address externally, so they can bookmark, share or read it with full browser features.

The web page activity handles the hardware back key in OnKeyDown and handles action-bar items in OnOptionsItemSelected. Today that switch has one case, which either navigates back or calls base.OnBackPressed. Nothing inflates a menu, so the action bar shows only the back navigation. I'll override OnCreateOptionsMenu to inflate a web_page menu resource. Then I'll add a menu_open case that starts an ACTION_VIEW intent built from ViewModel.Url. This lets Android pick the browser, rather than the app hard-coding one. The menu XML and its generated ids still need checking in the resource class.

ViewModel.Url is the address the view model was opened with. It is probably not the page the user has navigated to inside the WebView, so I need to check whether that difference matters. A null or malformed Url, or a device with no browser, would make StartActivity throw. A test should confirm that the menu appears and that tapping it fires a view intent carrying the page's URL.